On devices with no biometry set up, the profile's safe entrance switch cannot be turned on at all, so those users have no way to lock the app. Turning the switch on there should instead let the user set a PIN. Once the PIN is set, the user should come back to the setting with the lock on.

Right now SafeEntranceViewModel refuses to enable when IsBiometryAvailable is false. It flips the switch back and shows the note. SafeEntranceFragment only binds the switch and that note. SafeEntrancePinFragment already handles setting and entering a PIN, but only inside the entrance flow: when it finishes it calls the Activity's ISafeEntranceFlowHandler. I'm splitting the view model's condition. With no biometry, it resets the switch and emits on a new observable carrying a SafeEntrancePinViewModel.Parameter with isSetting true. With biometry, it keeps the biometric check. In the profile fragment's OnCreate I subscribe to that observable with SafeSubscribe and NavigateTo SafeEntrancePinFragment. That keeps navigation out of the common view model, which matches how FinishedCommand is already wired.

Two things follow from this. First, the PIN page opened from the profile has no flow handler, so it should pop its back stack when it finishes. Second, because the PIN page turns the lock on, OnResumed has to re-read IsSafeEntranceEnabled from the manager, or the switch stays off after the user comes back. A test should cover the whole path. A repeat PIN that doesn't match is refused and the lock stays off. A matching PIN returns to the setting with the switch on. Turning the switch off clears the PIN.